The history item classes write their item class as a raw cast, (WorkHistoryItemClassEnum)255, and repeat numeric IDs that they already hold as constants. This is hard to read and easy to get wrong. The classes should use the named enum members and their own constants, with no change to what gets recorded.

In HistoryItemSameSegmentsConditionNoSegments the class already declares Id = 7131 and an ItemClass constant. Yet the constructor and RecordAsync ignore both and pass the literal 7131 and (WorkHistoryItemClassEnum)255 again. That leaves three places to keep in step. The magic 255 also hides that this is the Debug class. The same pattern repeats across the sibling condition history items and in the workflow ones. I'll replace the cast with WorkHistoryItemClassEnum.Debug, use Id in the constructor and in the FastRecordAsync call, and apply the same cleanup to the related classes. In HistoryItemOfflineNoChanges that also means SpecialIndicatorEnum.None and, where 50 appears, WorkHistoryItemClassEnum.Info.

This only holds if Debug really equals 255, Info equals 50 and None equals 0. I need to confirm that in the enum definitions. If it holds, the recorded class values stay identical. I could pass ItemClass instead of Debug, but I'll name the member directly so the intent is plain at the call. Behaviour shouldn't change, so the check that matters is a test asserting that the recorded class value and ID stay the same as before.